Calling RecuperarCnpj for an environment where no stored login has a Cnpj crashes with a NullReferenceException instead of returning anything useful. It should return null in that case, so callers can handle a missing Cnpj rather than fail.

Right now RecuperarCnpj filters the repository's RecuperarTodos results to logins with a non-null Cnpj, takes FirstOrDefault, and reads .Cnpj straight off the result. When the filter matches nothing, FirstOrDefault yields null and the member access throws. The doc comment even says so, which makes it a known trap rather than a contract anyone should rely on. The smallest fix is a null-conditional access, so an empty match yields null and the method returns it. I could throw a domain-specific exception or return an empty string, but null matches what "no Cnpj" already means in the filter, and it keeps the call shape the same. I'll update the summary to state the null return.

Callers of RecuperarCnpj probably assumed a value or relied on the exception, so they still need a look to make sure they handle null. A test should cover three cases: a repository with no logins, one where every login has a null Cnpj (both should return null without throwing), and one where a Cnpj is present, which should return the first non-null Cnpj.